When the CSV extraction dialog runs xdata with the OBD-II aux track, the OBD-II file is written beside the main CSV but never merged, so the project gets only the main data. The merged file, with OBD-II channels, should be the one that reaches the project.

The dialog currently sets successfulExtraction once xdata finishes and leaves csvFilename pointing at the main CSV, whatever aux output was requested. The DalteNo end-to-end test hides this: it calls DataMerger.MergeData itself on "clip 1.csv" and "clip 1_OBD-II.csv", doing a step the dialog never does. I'll give the dialog a static helper that derives the aux name by swapping the extension for "_OBD-II.csv" and merges only when that file exists, otherwise returning the main file. Then, when extractAuxData is set, csvFilename becomes the helper's result. Being static, the test can call it through its Dialog reflection helper without building a form. The merge runs even on a nonzero exit code, matching how success is already set. The name is cut at its last '.', which xdata's .csv output always has.

In the test, the direct MergeData call becomes a call into the dialog with only the main file. It should pin the merged path to "clip 1_WITH_OBD-II.csv" and show that it opens under the "DalteNo with OBD-II" profile. The existing check that MergeData returns the main file when there is no aux file stays.